The inventory screens have no UI-level coverage. Entering a receipt through the other-receipts screen, an issue through the other-issues screen, a transfer between warehouses, finding a document in the inventory document list, viewing it, and restoring an annulled one can all break without any test catching it, because the existing tests only drive the underlying logic. I want tests that drive these screens the way a user does (type the supplier, pick the warehouse and reason, add a product line, save) and then check that stock actually moved, and that restoring brings back an annulled receipt.

The test class already has helpers I can build on. Campo reads a private or public field off a form by name via reflection. Stock(bodega, producto) reads current stock, Ingresar seeds a receipt and returns its id, and Producto(n) fetches a product. SistemaSeguridadTests.Responder runs an action while answering message boxes and handling windows that open along the way. So far, though, nothing in this class opens the inventory document screens themselves. That means the wiring between the combo boxes, the line-entry methods and the save menu item is untested, and that wiring is where regressions are most likely to slip in.

First I need a small harness. The forms have to be shown before their handlers behave as they do for a user, so a helper will Show the form and then pass the action to Responder with a no-op window handler. Responder takes care of the print preview that probably pops up after saving, plus any confirmation boxes.

The screens also use private methods for line entry: AsignarProducto, AsignarCantidad and AsignarCostoUnitario. I will invoke these by reflection rather than simulating grid editing. Driving the grid's cell events would be fragile and would not add much over calling the same methods the grid calls. The supplier lookup is triggered by Enter in txtIdentificacion. I will set the text and call txtIdentificacion_KeyDown with a Return key event, using an identification that presumably exists in the test data. If it does not, that needs a look.

Each movement test should compare stock before and after, not check absolute values, because other tests share the same warehouses and products. A receipt of 3 into warehouse 2 should raise stock by exactly 3. For the issue test, I first seed 5 units so stock is sufficient, then expect a drop of 2. For the transfer, I seed the origin warehouse and check both sides together: origin minus 2 and destination plus 2. The combo names differ between screens. The transfer uses cmbBodegasOrigen, cmbBodegasDestino and cmbNovedades, and saves through guardarToolStripMenuItem rather than mnuGuardar. I have to get these names exactly right or Campo will throw on a null field. The reason ids 1 and 2 are assumed to exist in the seeded data.

The list, view and restore path becomes one test. I seed a receipt of 2 units at 4.00. In the document list, I pick the other-receipts document type and warehouse 2, press btnGenerar, and assert that the _OtrosIngresos field contains the new id. That is simpler than inspecting the grid. The view form, built with that id, should show a total of 8.00 in txtTotal. Then I annul the receipt through OtrosIngresos.Get().Anular and open the restore dialog for it. I fill txtMotivo, because a reason is required, and click btnRestaurar. Afterwards the document's state must no longer be ANULADO. I assert "not annulled" rather than a specific state because I am not certain which state a restore sets.

Each form is wrapped in using so its handles are released between tests. No production code has to change. What these tests pin down is that saving from each screen actually reaches stock in the chosen warehouses, and that the list, the view and the restore dialog stay consistent with what was saved.